Two problems need fixing in the scan-to-PDF code. First, when the scanned single-page PDFs are merged into chunked output files, the final step deletes the source files, and this can fail or be unreliable because the documents that were opened from them are still held open. Second, the helper that renders a PDF page to a Bitmap always returns the first page, whatever page number is asked for. Both should behave correctly.

In the merge loop, every path in filesNameList is opened as a new Aspose.Pdf.Document (pageToConvert) and used to build convertedDocument, but these documents are never disposed. Later the code calls System.IO.File.Delete on every path. While the Aspose documents still hold the files, the delete can fail. I can't dispose each pageToConvert inside the loop, because its pages may still be referenced by convertedDocument until the chunk is saved. So I'll collect each opened document in a list and dispose all of them after the saves, right before the delete loop. That keeps them alive as long as they might be needed. The cost is holding them all until the end, which seems acceptable. As the existing comment says, if an exception happens before this point the source files stay on disk, and now the documents stay undisposed too. A try/finally would cover that, but I'm keeping the change narrow.

The TIFF render helper calls TiffDevice.Process with the range 1 to 1, so it ignores its PageNo parameter. Passing PageNo as both the start and end page fixes that. Tests should check that rendering page 2 of a multi-page PDF gives page 2's image, and that after the merge every source file is actually deleted.